This helper code no longer builds against the current shared contracts and logging library. Those enums have moved to new member names. Log levels are now Error, Verbose and Warning, not ERROR, DEBUG and WARN. Host status values are now eHostStatusUnknown, eHostDown and eHostUp. The clone source value for a mirror destination is now Secondary. Until the helper uses the new names it fails to compile, and so does everything that depends on it. The helper's behaviour must stay exactly as it is: same messages, same severities, same status mapping, same secondary-clone detection.

Right now the helper logs errors through LogUtility.WriteLog and LogManager.Log with eLogLevel.ERROR, and its diagnostic tracing uses eLogLevel.DEBUG. Examples are the "Input ResourceType" and "Input ResourceName" messages and the "Invoking SmWindowsClusterMgmtService::GetClusterNodesState" message. The cluster-node code maps the integer state to SmHostStatus.NotDetermined, Offline or Online: -1 gives NotDetermined, 0 gives Offline and 1 gives Online. The secondary-clone check compares CloneFromType to SmCloneType.SnapMirrorDestination. All of these names belong to enums defined elsewhere, and those enums now use different member names, so the references no longer resolve.

The services in the same codebase are being moved to the same vocabulary. Their workflow and host-info code switches DEBUG to Verbose, ERROR to Error and WARN to Warning. It also switches SmJobStatus.InProgress to Running and SmPluginCode values to SDW, SMSQL and SMCore. I want the helper to use exactly that mapping so logging stays consistent everywhere. Error logs stay Error. Debug tracing goes to Verbose, which I take to be the closest match for the old debug level. I don't invent a new level, and I don't promote any of these messages to a higher severity.

For host status I map by meaning. NotDetermined becomes eHostStatusUnknown, Offline becomes eHostDown and Online becomes eHostUp. Any iState value other than -1, 0 or 1 still falls through and leaves HostStatus at the SmHost default. I keep that as it is; it is out of scope here. The strStateInfo message formats node.HostStatus.ToString(), so the text in that log line will now read the new enum names. Anything that parses that text would probably need a look, but I don't expect it matters.

In the clone policy check, SmCloneType.Secondary takes the place of SnapMirrorDestination. The comment there says a SnapMirror destination source is what counts as secondary. So I need to confirm that Secondary really is that case in the updated contract, and not a broader category that would make isSecondaryClone true more often. If it turns out to be broader, the check needs rethinking rather than a rename.

I'm deliberately keeping this to renames. The existing oddities stay untouched: the catch blocks that log and rethrow, the ones that swallow exceptions and return false or an empty list, and the GetClusterMembers response that is nulled right after it is created. Fixing those would mix behaviour changes into a compile fix. Other projects that reference these enums, such as the repository migration code using WARN, are being updated as well. Remaining references in further files still need a search before the build is clean.

For tests, a build of the solution is the main gate. Beyond that, a unit test on the node-state mapping should pin down -1, 0 and 1 to the three new status values. Another should check that a clone policy with CloneFromType Secondary sets isSecondaryClone to true and that other types leave it false. A quick check that Verbose-level messages still show up when verbose logging is enabled would confirm the debug traces weren't lost.